Every level test currently repeats the full setup by hand: starting the game, opening save slot 1, choosing a character, loading a level the way level select does, and waiting for the in-level screen. New level tests need that setup in one shared place, so each test is short and the startup is done the same way everywhere.

Right now `FirstLevelRunsAndThePlayerMoves` does everything inline. It resets `EngineLoop`, sets `Resources.Root` and a temp `persistentDataPath`, starts `Host.Program`, picks slot 1 and Darius, sets `CurrentLevelToPlay` from the scene name and calls `LoadSelectedLevel`. Then it waits with `RunUntil(..., 500)` until `EpisodeController` is present, initialized and `IngameUi` is not hidden, and runs half a second more. The shared test helper class already has `Start`, `Press` and `Until`. So I'll add a helper there that takes a scene and a character, builds on `Start()` and `Until` with a failure message, runs 0.5 seconds and returns player 0.

The knife-and-dumpster test and the move test will both call it. The co-op special tests need a second character and the multiplayer game type. They probably keep their own local variant, so I leave multiplayer out of the shared helper. The moved test keeps its check that actors exist. The helper fails through `Until` if the level never starts. It no longer asserts that the player is non-null, so a test that relies on that should check it itself.